Today only one test drives the whole program start, and it builds everything inline: the player settings, a temporary persistent-data folder, an exception listener, the run, the wait for the login window, and the cleanup. I want to add login-window tests, such as clicking the server name or pressing enter against a real local socket, so every test needs that same start. Some of them also need the listed server's gate pointed at a port on this machine. Each started game should end with the same checks: no exception logged and no load left in flight.

The start test does the whole job by hand. It loads the default settings from Player.FindRoot, points PersistentData at a fresh temporary folder, sets ScriptAssembly to the test assembly and MaxSeconds to 60, and runs Player.Run expecting MainAdded. It then reaches ViewManager through Main's assembly, because the game types come from the assembly the plugins layer loaded. It waits up to 10 seconds for WndLogin to be visible with serverText reading "test", runs 2 more frames, and asserts that no exceptions were collected. Copying all of that into each login test would be a lot of duplication, so I am moving it into a disposable Game in the shared test-helper file. Each test then wraps its body in a using block.

There is an ordering bug to fix along the way. The current test subscribes to Application.logMessageReceived before Player.Run, but Player.Run starts a new scene, and that drops earlier log listeners. The exception check was therefore probably watching nothing. In Game, I subscribe after Run returns. Dispose waits for the in-flight count to fall to zero, runs 2 frames, asserts that the exception list is empty, and in a finally block unsubscribes and deletes the temporary folder. That folder now gets the "login-test-" prefix.

For the in-flight wait I am not using Loads.RunUntilDone. Its field belongs to whatever assembly Loads resolved against, while the started game runs AssetInfo from the plugins-loaded assembly. So Game looks up AssetInfo._loadingNum on that assembly and waits up to 10 seconds. A load left running would otherwise hold a slot in the queue and stall the next test.

Starting more than once in one process has a catch. The plugins layer stays loaded between starts, and PluginSDK's static _eventMap still holds handlers from an earlier start's windows. The real program starts only once, so it never meets this. I clear that dictionary before each Run.

The optional port covers the enter test. When a port is given, I copy the shipped serverlist.json from 002_gamecommon/data/serverlists into a serverlists folder under persistent data. In the copy I replace everything from "gateList" up to the next ']' with a list holding just that port, and I map the CDN serverlists URL to that folder through the settings' UrlMap. I also set the device answer for GetIsSdkInitDone to true, because the login flow only proceeds once the SDK reports that it is initialised. The string splice assumes the shipped file has a gateList key followed by a closing bracket. If it does not, IndexOf returns -1 and the splice breaks rather than failing with a clear message, which I accept for a fixture built on a known file. Without a port, Game leaves the shipped list and the device answers untouched, so the start test keeps its behaviour.

The helpers keep the tests readable. View, Visible, Go, LoginChild and a property-or-field reader do their work by reflection over the game assembly. SdkLogin invokes the private OnLogin on the SDKListenerAndroid component of "sdkManager", just as the device would deliver the answer. The start test shrinks to its check on Main's _needInitGameConfig. The tests to pin down are these: the server name opens WndServerList showing "test"; enter connects to a TcpListener on the given port and sends the login request; and every game ends with no logged exceptions and no loads in flight.